The boolean parameter of BedienerSetIsteingabe is named True. That reads like the literal and makes the method and its call sites confusing. It should get a meaningful name that says whether the operator's actual-stock entry has been made, with no change in behaviour.

BedienerSetIsteingabe sets "bdsqlkurz" to BedNr and reads with RETRIEVE_EQUAL. If the read returns 0, it writes 1 or 0 into "bdsqlistbestand" depending on the bool and returns whether the UPDATE succeeded. Otherwise it returns false and creates no record. The bool parameter is called True, which compiles in C# because the keyword is lowercase `true`. But the expression `True ? 1 : 0` looks like a constant condition at first glance, and that invites misreading. I am renaming the parameter to Erfolgt ("done"), which matches the German naming around it and fits a flag for whether the actual entry happened.

Only the parameter and its single use inside the method change. Positional callers are unaffected. Any caller passing it by name, as `True:`, would break at compile time, so I still need to check call sites for named arguments. Behaviour stays identical, so no new test is needed beyond confirming the build.